The Android screens refer to the case view tabs in the Search enums by their own names, such as CASE_DOCUMENTS, INDEX_DATA or None. These names are not members of the shared core enum, so Android code cannot use them. The core enum should accept these names and map them to the existing values.

The enum in TheMobileApp.Core.ViewInterfaces.Search.Enums has CaseDocumentsListView = 1 and CaseHeaderView = 2. DefaultView points to CaseDocumentsListView, and a doc comment refers to an Undefined member. The Android screens use other spellings for the same tabs: None, NULL and Empty for the undefined state, several document-list forms, and INDEX_DATA variants for the header. Those names do not resolve today. Renaming the existing members would break current callers, and a translation layer on the Android side would duplicate mappings. The least intrusive way is to add enum aliases that equal the existing members, the same way DefaultView already does. The sibling Workflow, Common and Save enums get matching aliases at the same time.

Aliases add no new values, so switch statements and persisted integers stay as they are. There is one edge case. Enum.ToString and Enum.GetName on aliased values may return any of the names, so I need to check any code that serializes or parses these by name. A test should pin that each alias compares equal to its target member and that the defined integer values are still only Undefined, 1 and 2.